The score tests type the name and password with their own copy of the Program's field-filling logic. That copy silently does nothing when fewer than two text fields are on screen, so the register test calls register twice. Typing should be shared and fail loudly.

Today `Program.Online` steps a frame, collects the TextField controls from `GUI.lastFrame`, queues the name and password into the first two, steps again and clicks the button. `ScoreTests.Online` repeats the collect-and-queue part. If fewer than two fields exist, it returns without typing or clicking, and it advances with `Scene.Run(1)` rather than a `PlayerLoop.Step`. Because of that early return, a wrong call can pass unnoticed, which is probably why the test registers "tester" a second time before clicking Publish.

I'll pull the typing into a public static method on Program, called after the caller has already stepped to the score screen. Both `Online` helpers will use it, and the second Register call goes. I won't keep the length guard. If the screen lacks two fields, indexing throws and the test fails at the real cause. The test should still wait for "Publish" and then find the "tester\t80" score line after a single registration.